Every bitmap added to the collection is treated as a duplicate of the first one, so each element ends up with the same image. Distinct bitmaps should get their own wrapper, and re-adding the very same bitmap should still return its existing wrapper.

AddBitmap looks for an existing wrapper by calling FindBitmap with bitmapToAdd.ToString(). The BitmapWrapper constructor names itself with Bitmap.ToString() on the converted 32-bit copy. Bitmap does not override ToString, so every bitmap, converted or not, yields the same type-name string. After the first add, every later lookup therefore matches, and the caller gets the first wrapper back.

I want a per-instance key. GetHashCode on the incoming bitmap gives one, turned into a string so it fits the existing name-based FindBitmap. The key must come from bitmapToAdd, both in AddBitmap and in the constructor. Keying the wrapper on its converted Bitmap would never match a later lookup with the same source. Hash codes are not strictly unique, so a collision is possible, but they are far better than a constant. The string-taking constructor probably still names itself differently, and that needs a look. A test should show that two distinct bitmaps yield two wrappers and that adding the same bitmap twice returns one wrapper.